The backup dialog has two problems. A finished or failed progress window is only closed, not released. The check that rejects a backup folder inside the data folder compares paths case-sensitively, so picking the data folder with different letter casing gets past it. That puts the backup inside the data it is backing up. The check should ignore case.

Today, in the cleanup after the operation, the code calls progress.Close() and then sets progress to null. Close on a form that was only shown may release it, but if it was shown with ShowDialog it is just hidden, and its handle and resources linger until finalization. Calling Dispose() releases it in either case. Other files in this same change tighten resource release around zip files the same way. The folder guard appends a separator to both dlg.SelectedPath and _RootDataSpec.FullName, so "data2" isn't mistaken for "data". That part stays. But StartsWith with no comparison argument is culture-sensitive and case-sensitive, and Windows paths are not.

I'm passing StringComparison.OrdinalIgnoreCase rather than upper-casing both strings. It's culture-independent and matches file-system semantics without extra allocations. A test should select the data folder, or a subfolder, with different casing and expect CaltetoBackupLocationIsDataSpecException. It should also check that a sibling folder sharing the data folder's name as a prefix is still accepted.